The forms still take and store the interface object under the type name `OA_InterfaceOptions.ORIS_Interface`, but that interface type is now called `DORVOTRO_Interface`. Every form that receives the interface object needs to refer to the type by its current name so the project builds again. Callers should keep passing the same object as before.

`FormOrdersToSupplyers` keeps a private field `MyORIS_Interface` of type `OA_InterfaceOptions.ORIS_Interface`. Both of its constructors take a `pORIS_Interface` parameter of that type. The first takes the show mode, the database and the interface. The second also takes optional selection, filter and sort strings. Because the interface type is being renamed to `DORVOTRO_Interface`, these references no longer match the type, so this form has to change along with the rest of the renamed references.

I am changing only the type name. The field stays `MyORIS_Interface` and the parameter stays `pORIS_Interface`, so the constructor bodies and every use of the field inside the form stay untouched. Renaming those identifiers as well would spread the edit through the whole class for no functional gain. The same type swap is needed in the other forms that hold this interface: FormDocumentsUpdate, FormPurchasePlanUpdate, FormEmployeeDepartmentUpdate, FormEmployeeUpdate, FormSalaryCalculation, FormStockUnitsUpdate, FormSalaryResultFieldsUpdate, FormDiary and FormTrialBalanceAccountsRelationsUpdate. Some of these write the name unqualified through a using directive, so the unqualified spelling needs replacing too. A clean build of the solution is the main check. A quick run that opens this form in both constructor forms would confirm that the interface object still arrives.